Unit code elements whose access qualifier is Init, or any set qualifier at or below Init, currently get quoted names in the generated code. Only elements with no access qualifier (None) should keep quoted names. Otherwise the references we produce do not match how those elements are meant to be named.

When iecplObject is present, the current logic sets the no-quotes flag when there is no UnitCodeElement, or when the element's AccessQualifier is strictly greater than UnitElementAccess.Init. Every other element is quoted, and a non-IECPL object always gets flag false. So an element whose qualifier is Init itself falls on the quoted side, and so does any value ordered between None and Init. That is wrong: the rule we want is that any set qualifier means an unquoted name. The cause is simply that the threshold is Init when it should be None. I'm assuming None is the lowest "not set" value in UnitElementAccess, but I need to check the enum ordering before relying on it.

The fix is to compare against UnitElementAccess.None and to update the comment so it still matches the code. I'm keeping the null-element case and the non-IECPL branch as they are. A test should pin down four cases: an element with Init is unquoted, an element with None stays quoted, an element with no unit code element is unquoted, and a non-IECPL block is quoted. Existing expectations that assumed Init was quoted probably need updating too.